The `PersonNature` enum is written with different member names across the export code: `Organization`/`Physical`, `Org`/`Fiz`, `Juridical`/`Natural`, `Undefined`. Unify it on one naming (legal person, private person, none) so every exporter, including warrant subject building, refers to the same members and stays consistent.

In the warrant export, building an `IntWarSubject` compares `aSrc.Nature` against `PersonNature.Organization` twice. The first comparison picks `WarrantSubjectType.Organization` or `Natural`. The second picks the address: an organisation gets the post address when it is a branch and the registration address otherwise, and everyone else gets the home address. Other exporters spell the same distinction as `Org`/`Fiz` or `Juridical`/`Natural`. The enum is being settled on `LegalPerson`, `PrivatePerson` and `None`, so these old spellings have to go everywhere.

Here I only swap `Organization` for `LegalPerson` in both comparisons and leave the logic alone. Any nature that is not a legal person, including `None`, still falls through to natural and the home address, exactly as before. The sender-data, taxpayer and warrant-file exporters need the same rename. I should still search for leftover old member names in files I haven't touched. A test should check that a legal-person branch gets its post address, a non-branch gets its registration address, and a private person gets the home address.